The UI tests stub out confirmation prompts, and the stub now expects a dialog result rather than a yes/no boolean. The tests also close the main window directly. Both need bringing into line so the delete confirmation answers "Yes" and every test closes the main window the same way.

In the insurance part of this pat-file test, the test selects the first grid row, sets the shared Answer to True, and clicks cmdDelete, expecting the confirmation to go through and one Patient_Insurances row to remain. The prompt stub now apparently takes a DialogResult, so a boolean no longer says plainly which button was chosen. Setting Answer to DialogResult.Yes keeps the same intent, that the user confirms the delete. The assertion that one insurance remains still shows whether the answer reached the delete.

At the end the test calls Forms.Main.Close() directly. InvoiceTests' Done does the same, so I am moving both to a shared CloseMain helper. That keeps main-window teardown in one place, which is better than repeating the close, and the cleanup after it, in every test. Other tests that still set Answer to True or close Forms.Main by hand probably need the same change, and I should search for them.